In single-player, a game set to a fixed number of rounds can run past its last round if the player saves and quits between rounds and later resumes. After loading, the game should know which round it is on and end at the configured round count, the same as a game played without a break.

The single-player save in SingleTable writes the pass count, required suit and rank, draw state and the rule set into PlayerPrefs. It does not write the engine's round counter. The round-limit check at the end of a round probably compares gameEngine.round to ruleSet.rounds. A game resumed through ContinueSingle likely starts the counter from scratch, so the game keeps going past the limit. I'll save gameEngine.round next to savePassCount. The load path also has to read it back and should default to the current behaviour when old saves lack the key. I still need to look at the loading code to find where to restore it.

The test uses game type 3 with rounds set to 2 and saves at the end of round one. It then reloads with a new client on the same data, continues, and presses play to start round two. After waiting until it is the player's turn and the state has left EndOfRound, it forces EndOfRound again. It asserts the state becomes EndOfGame and not another EndOfRound.